The shared chart drawing-object base class exposes fields with an unexplained "2" suffix: the window number, the stick-to setting, the drag flag and the property list. Every drawing tool and marker preset, including the multi-point marker whose point count can change, has to use these awkward names. This makes the code harder to read and easy to misuse. The members should have plain, natural names across the base class and all its subclasses. Behaviour must not change, and saved drawings must still load, because the stored property keys stay exactly as they are.

ChartDrawingObject declares public fields winNum2 (initialised to -1), stickTo2, canDrag2 and propertyList2. Subclasses use them directly. This marker preset stores its constructor's stick argument in stickTo2. Its Properties getter builds a fresh synchronized ArrayList into propertyList2, adding "Point count", "Visible", background settings, "Color", "WinNum", "CanDr" and an X/Y pair for each point, and then returns that list. callBack assigns the incoming list to propertyList2 and reads every value back out of it. Where an X or Y lookup fails because the count grew, it uses winNum2 and stickTo2 to place each new point tsize pixels below the last stored point in screen space.

The suffix tells a reader nothing, and it is unclear why these members have it. I want to rename these four to winNum, stickTo, canDrag and propertyList. This is only a change of identifiers. No logic, ordering or key strings change. The DynProperty names "WinNum", "CanDr", "Stick to", "X"+i and "Y"+i stay the same. That matters because persisted drawings are matched by those strings, not by field names, so anything already saved should still restore through callBack.

I am keeping the rename to these four fields. color2, chart2 and text2 also carry the suffix, but renaming them at the same time would widen an already broad, repo-wide edit. A narrower set is easier to review as purely mechanical. A compatibility option would be to keep the old names as properties that forward to the new ones. I am not doing that. These are plain public fields used inside the project, and two names for the same state would only keep the confusion alive.

Because the fields are public on the base class, every subclass that touches them has to change together, or the build breaks. The info-window study's callBack, the StickLine indicator, the arc-style preset and the base Properties getter all need the new names. There are probably more subclasses beyond these, so I will search the whole solution for each old identifier, not trust a partial list.

I also need to watch for shadowing. If any subclass has a local variable or constructor parameter already called winNum, stickTo, canDrag or propertyList, an unqualified assignment such as stickTo = stick could silently bind to the local instead of the field. In this file the parameter is named stick, so the assignment is fine, but each other constructor and method needs a quick look. The same goes for any reflection or serializer that might look fields up by name as strings. That still needs checking, because a compiler would not catch it.

The main check is that the solution compiles with no reference to the old names left. Beyond that, a test should round-trip this marker. It should set a point count, window number, stick-to value, drag flag and point coordinates, read Properties, feed the resulting list into callBack on a fresh instance, and confirm every value comes back unchanged. A second case should raise "Point count" before calling callBack and confirm the extra points are still placed from the last known point. That shows the fallback path still reads winNum and stickTo. Loading a drawing saved before the rename should also still work, since the keys have not changed.